The tab-change handler in the tabbed results page is hard to read. Its indentation is broken, and it repeats the same nested cast chain three times to reach the transfers page. Clean it up so it is readable, without changing what happens when the user switches to the transfers tab.

Right now `TabbedResultPage_CurrentPageChanged` checks whether `this.CurrentPage` is a `NavigationPage`. It then checks whether that page's inner `CurrentPage` is a `TransfersPage`. After that it recasts the whole chain with `as` twice: once to set `ClickTransfer = true` and once to await `SetContent()`. The braces and indentation don't line up, which makes the nesting look wrong. I'll collapse it into one condition that uses pattern matching. The outer page binds as `tab` and the inner page as `transfers`, so each cast happens once and the two statements read directly.

The behaviour has to stay exactly the same. The transfers content should still reload on every switch to that tab, not only the first, and the existing comment says so. A tab that isn't a `NavigationPage`, or a navigation tab showing some other page, should still do nothing. The other pages in this tidy-up get the same treatment, with redundant casts and unused locals dropped. A quick check should confirm that selecting the transfers tab sets `ClickTransfer` and reloads the content each time, and that other tabs are untouched.